The codebase still uses the TALDAREN brand in namespaces, base form classes and logger and configuration names, and the product now goes by CMS. Rename the TALDAREN identifiers to CMS throughout, including the document list dialog, so that code and branding agree.

This dialog lives in TALDAREN.Ui.Archive.Forms. It imports TALDAREN.Business.Doc, TALDAREN.Business.Tag.Language and TALDAREN.Ui.Forms.Doc, and it derives from TALDAREN.Ui.Forms.TALDARENForm. Those namespaces and the base form are being renamed across the project, to CMS.* and CMSForm. Once that happens, this file will not compile unless its usings, its namespace and its fully qualified base class name all follow. I keep the fully qualified base name, CMS.Ui.Forms.CMSForm, instead of adding a using. That keeps the edit a pure rename.

The rest of the project needs the same treatment. Sibling forms switch to CMSForm, TALDARENLogger becomes CMSLogger, and TALDARENConfigurationSettings becomes CMSConfigurationSettings. At least one configuration key changes prefix from "taldaren." to "cms.", so existing config files probably need the same update. Apart from the renamed configuration key, nothing changes in behaviour, so the real check is that the whole solution builds. Designer files and resources may still refer to the old names and need a look.